In the file panels, Copy Path and Open Folder do nothing useful when the selected row is a folder. Copy Path leaves the clipboard without the folder's path, and Open Folder does not open the folder. Both should work on a folder just as they do on a file: Copy Path copies the folder's full path, and Open Folder opens that folder itself. The session tests should cover this. They should also pin down two related behaviours: "select only parts" picks up a part whose extension is upper case, and with "start in center" turned off the window reopens where it was closed.

In the code that sets up the menus, the path tag is cleared when the selected item is a folder: if the file does not exist but the directory does, sPath becomes "". That is intended for Open and Show, which treat an empty tag as "not a file". The same sPath also goes into the tags of mnuFileOpenFold, popupFileOpenFold, mnuFileCopyPath and popupFileCopyPath. Both commands are enabled for a folder: Open Folder when the file or directory exists, Copy Path always. So on a folder they run with an empty tag, and they have nothing to open or copy.

The comment says the clearing leaves Open, Show and Copy Path with an empty tag. I don't want to remove it, because those handlers probably depend on the empty tag to tell a folder from a file. The smaller fix is to give the two folder-aware commands the item's own name, lvitem.Name, as their tag, for both the menu and the popup copies. For a file that is the same full path as before. For a folder it is the folder's path, which is what Open Folder should open and what Copy Path should copy. The comment then needs to mention only Open and Show.

I still need to check Open Folder's handler. For a file it presumably opens the containing directory. For a directory it has to open the directory itself, not the parent. The test expectation depends on this, and if the handler takes the directory name of the tag blindly, it needs a branch for an existing directory. I also need to check the ".." row at the top of a panel, whose Name may not be a plain path.

In the open/show test, PATH is swapped so that launches are probably captured in the file read back as got. I'll select Project1/Parts first, click Open Folder, then Copy Path, and assert that the clipboard holds that folder's path. The expected launch list then starts with the Parts folder, ahead of the existing Assembly1.iam and Project1 entries. That ordering confirms the folder opened itself rather than Project1.

While I'm in this test class, I want two more behaviours pinned. The first is the part filter. Adding Washer.IPT to Project1 checks that "select only parts" and "select all files" treat an upper-case extension like a lower-case one. Both sorted expectation arrays gain Washer.IPT at the end, since the names are compared with the default culture-sensitive OrderBy. I need to confirm that "W" sorts after "P" there, which it does.

The second is the restart test. I'll click mnuSettsStartInCenter to turn centring off; the comment assumes it starts checked. I'll then move the form to a known point before exiting, and assert after the restart that the window comes back at that same Location. The other file tests touched alongside this are separate, so this file only needs the folder and settings expectations kept consistent.